The viewing-history and collection panels decide which detail view to open by switching on bare string codes "1" through "4". Nothing says which code means movie, book, enterprise reveal or activity, and the two panels repeat the same literals. Replace these unexplained codes with named module types, so the mapping is readable in one place and the panels can't drift apart.

In ViewingHistoryPanleView the switch on type maps "1" to the movie detail view, "3" to the book view, "2" to the enterprise-reveals view and "4" to the activity view. Any other value still resets the list but opens nothing. MyCollectionPanleView has the same four literals in the same roles. The digits carry all the meaning and are duplicated, so a reader has to infer from each case body which module a code stands for. A typo in one panel would quietly fall through to opening nothing.

I want the cases to read as ModuleType.MovieModule, ModuleType.BookModule, ModuleType.EnterPriseRevealsModule and ModuleType.ActivityModule. Because type is a string and C# case labels must be constants, these need to be const strings holding exactly the old values. Turning them into an enum would force parsing at every call site. The key thing to check is that MovieModule is "1", EnterPriseRevealsModule is "2", BookModule is "3" and ActivityModule is "4". Getting any of these wrong would send items to the wrong detail view. The case bodies, the unsubscribe-then-subscribe handler wiring and the default behaviour stay as they are. Any other place that compares against these digits probably deserves the same treatment but still needs a look. A test should feed each of the four codes into both panels and check that the matching detail context is pushed, and that an unknown code opens nothing.